On the 2D sheet, clicking a button in the drawing toolbar does nothing useful. The button does not start a tool, the right-click menu does not offer the other tools of that kind, and F1 does not open the button's help page. Users have to go through the menus for every tool. Each button (point, line, circle, curve, dimension, text, zone, symbol) should start the usual first tool of its kind, show the matching hint, and open that kind's tools on right-click. A new zone should not inherit the colour chosen for the previous one.

Right now the sheet sets its tool state only from the menu item handlers, such as MnuCercleCentrePoint_Click and the point handler that sets the "Bouton POINT (2D)" help keyword. Each handler sets Mode, shows a hint with AfficheInfoBulle and sets a help keyword. BarreOutils has no ButtonClick handler, so a toolbar click leaves Mode, the context menu and help as they were. That gap is the whole problem. The mouse code already works from Mode, so a button only has to put the sheet into the right state.

I'll add one ButtonClick handler. It calls MenuInitialise first so a half-built element from the previous tool is dropped. It then switches on the button's Tag. Switching on the button's position in the Buttons collection is the obvious alternative, but it breaks silently when someone reorders or inserts a button, and the Tag reads clearly. For each kind the handler sets the first tool's Mode, shows the hint, assigns MenuPoint, MenuDroite, MenuCercle, MenuCourbe, MenuCotes, MenuTexte, MenuZone or MenuSymbole as Me.ContextMenu, and sets the "Bouton … (2D)" help keyword. I could fire the existing menu handlers instead, but they don't attach the context menu, and they would set the help keyword for that menu item rather than the button's "Bouton … (2D)" keyword. So I'll set the state directly.

There are some edge cases. A button with no Tag or an unknown one gives an empty or unmatched string in CStr, so only the reset runs. That is harmless. Zone needs more care: the colour picked for the last zone survives in CouleurImposée, so the Zone case clears it to Color.Empty and the new zone takes the default colour. The Mode strings have to match exactly what the click and move handlers compare against: "Point: Pointage", "Droite: 2 points", "Cercle Centre+Point", "Courbe JaltaRio", "Cote", "Texte", "Zone" and "Symbole". I still need to check each one against those handlers, since a spelling difference would leave the tool dead.

Outside this file, the toolbar buttons need their Tag values set to POINT, DROITE, CERCLE, COURBE, COTE, TEXTE, ZONE and SYMBOLE in the designer. I need to confirm this, because it is what the handler relies on. The help file should also have a topic for each "Bouton … (2D)" keyword.

A test should click each button and check Mode, the ContextMenu and the help keyword. It should swap two buttons' positions and confirm the result is unchanged. It should also start a zone after picking a colour and check that CouleurImposée is back to empty.